Network play does nothing at the moment. When a player starts a networked single-player race, no online opponent line is fetched. After the race, no time is submitted and no server hiscores appear. The results screen should show the player's overall and list position, win percentage, league with its flag, and the top times with country flags. It should show a connecting indicator while waiting and an error view when the server can't be reached. Players need this to compete online.

The scene builder in Scenes wires up the game GUI and the runner's states by hand. Right now it creates the single-player and multiplayer result layers but nothing for server results. It also builds GameResultsState with no network component, so the stubbed methods in GameGUI and NetworkHiscores have nothing to act on. Since I'm filling in those stubs, the objects they reference must exist here. Otherwise fillServerScores, setServerErrorMode and GameScreenRunner.Start, which now calls netScores.requestGetLine, would throw null references. That would happen on the first network game.

Under the GUI, I'll add a ServerResults layer holding the server hiscore list and the country list, five entries each. It also gets position, percentage and league texts and a LeagueFlag image. A NetError layer and a Connecting indicator go directly under the GUI so they can be shown independently of the results layer. A CountryFlags component goes on the GUI object. For the runner, I'll create a standalone "Net" object carrying NetworkHiscores and give it a GPSLocationTool, because prepareRequest starts locationTool.locate(). Putting both on one GameObject also matters because post() delivers the reply with SendMessage to the parser method on its own object.

The child names must match the scene hierarchy. I should check that the obj/list/text/add helpers find ServerResult, ServerCountry and the rest. A test should open a network-play level and check that it waits on the connect indicator. It should then start the race on either a reply or an error. After the race, the results should switch to either the filled server layer or the error layer.